When an object's InspectSelf adds a property with a null value, selecting properties by type from that ObjectInfo collection goes wrong. A null-valued property has no type to match. Selection should skip such entries so that only typed values come back. This lets self-inspecting objects safely record absent values such as a missing insurer.

The type-selection loop in the ObjectInfo collection already skips entries flagged DoneProcessing. For every other entry it goes on to compare against the requested types. An entry added with a null value has a ValueTypeObject of null, and the comparison probably either throws or mismatches. The simplest fix is to treat a null ValueTypeObject like a finished entry and continue past it in that same check. I prefer this over guarding inside each type comparison, because a null value can never match any type, so the entry should never reach the inner loop. It also keeps one clear skip condition with a short comment.

The test should pin this down through the real self-inspection path. Shipment's InspectSelf adds a null "Insurer" before "Carrier" = "Posten". It then stores the name of the first string-typed entry that SelectObjects returns. The test asserts that this name is "Carrier", which shows the null entry is passed over rather than breaking selection or being returned. The existing "Carrier=\"Posten\"" and Finalized assertions should keep passing.